Two problems with offline progress. First, when a player is away for a time that is not a whole number of cycles, the leftover part is lost: it is neither paid nor kept as progress on the running cycle. Offline earnings should count the fraction too, and the running cycle should resume where it stands. Second, a scene change must happen only once, even after the timer object has been disabled and re-enabled.

Today the tests for offline catch-up only use exact multiples of the cycle. Away 90 s with a 3 s News cycle gives exactly 30 cycles, and the manager timer reads a full 3. That hides how the remainder is handled. I will move the gap to 91 s. Then 30 1/3 cycles should be paid: 240 × 91 / 3 at the 240-per-cycle earnings, which already include the ad multiplier. The cycle running now started 1 s ago, so getTimeManager("News") should read about 2, with a tolerance of 0.1. The timer code probably floors the gap to whole cycles and resets the running cycle. If so, it needs to carry the remainder forward and credit it, rather than drop it.

The other worry is the timer's OnEnable and OnDisable. If the "OnStartChangeScene" listener is added on every enable and not removed cleanly, toggling the object would make it handle the message twice. I'll toggle the timer's GameObject before sending the message. I'll assert that no "sysString_Resort" entry is saved. I'll also check that the usual "sysString_" stamp is within 2 s and that ActiveScene becomes "Resort". The timer code's listener setup still needs a look, to see whether it matches this.